When an RSVP update notification is sent as a "send now" update, only the first guest gets the email. Everyone else on the event is silently skipped. The update should go to every selected guest, once each. A schedule saved with an empty occasion list should also store cleanly instead of failing. When storing an occasion–guest link fails, the real error from that step should be surfaced. The displayed send time should also show AM/PM, because "05:00" on its own is ambiguous to the people reading the schedule.

In the routine that loops over the comma-separated guest ids, the boolean Flag is declared once, before the guest loop. Deep inside the occasion handling, when vFlag is 2 (the update RSVP case), Flag is set to true so that the update goes out only once. Because Flag is never reset, it probably stays true for every later guest, so only the first guest is reached. The fix is to declare Flag inside the guest loop, so "send once" means once per guest rather than once per run. I'll also reword the comment at that spot to say so. I don't want to remove the flag: it still has to stop a guest with several occasions from getting the same update several times.

The occasion ids are split with a plain Split(','), and each piece goes through Convert.ToInt32. An empty OccIds string gives a single empty piece, and so does a trailing comma, and converting that throws. Splitting with RemoveEmptyEntries makes an empty list mean "no occasions", so the loop simply doesn't run. That seems the right meaning, better than guarding the conversion separately.

There are two places where StoreOccGuestMaster returns false, one in this routine and one further down around the scheduled send. Both check ocGuest.ErrorFlag and throw ocGuest.ErrorLog. The call that failed is on ocRSVP, so the check looks at the wrong object's state. It can miss the failure or report an unrelated message. Both should read ocRSVP.ErrorFlag and ocRSVP.ErrorLog. Separately, the NewSendTime built for the template list uses "hh:mm", a 12-hour clock with no designator. Adding "tt" fixes the ambiguity without changing the value the code keeps in SendTime.

The test should call RSVPEntryPoint with status 3 for today, OccIds "1" and vFlag 2, against an event with three guests. It should assert success is "1", that there is a single push, and that exactly alice, bob and carol each receive one mail. It should also store a schedule with OccIds set to an empty string and check that exactly one RSVPSchNotificationLog row exists for that schedule id, which proves the empty list no longer breaks storing.